The bank reconciliation grouping-condition code still imports namespaces such as Otimiza.Seguranca, ClientDeployment.Library and the ConciliacoesBancarias_Agendamentos namespace. These block building the FinanceiroLibrary reconciliation registers on their own and running the new xUnit tests against them. The aim is for these files to compile and to be testable.

This file sits in FinanceiroLibrary.ConciliacaoBancaria.ConciliacaoCondicoesAgrupamentos. Its header pulls in Otimiza.Seguranca, PrincipalLibrary.ParametrosFinanceiroNamespace, ClientDeployment.Library, PrincipalLibrary.GruposGerenciaisNamespace and FinanceiroLibrary.ConciliacaoBancaria.ConciliacoesBancarias_Agendamentos. If any of those namespaces is not available to the library build, or to the test project that now exercises ConciliacaoCondicaoAgrupamento through TryNew and TrySave, compilation fails. That holds even when no type from them is used. Sibling files in the same area drop the same Otimiza.Seguranca and Agendamentos imports, so I'm cleaning this one the same way.

One option is to add those project references to the test setup. I'd rather not drag the security and deployment assemblies in for a header, so I'm deleting the directives instead. The risk is that a type from one of them, maybe something from GruposGerenciais or ParametrosFinanceiro, is actually used in the body. That still needs a compile check. If something turns up missing, the right response is a narrower fix, not putting the using back. The tests to pin down are CondicaoSalva and its saving and listing, which only work once this file compiles in the test build.